The TextProgressBar tests read pixels using a hard-coded row stride of 202. If the bar's size changes, for example through DPI scaling, autoscaling or a change to the Bar helper, the tests silently read the wrong rows and either fail or check the wrong pixels. The stride should follow the control's actual width.

The tests flatten the bar's rendered image into a one-dimensional pixel array through Pixels(bar) and index rows by multiplying by 202. This happens in three places. Text skips 2 rows and takes 20 rows. The bar-colour test takes row 12 and counts blue pixels. The visual-styles test samples pixel 30 of row 12. All three assume the control is exactly 202 pixels wide. If the real width differs, each offset lands mid-row or on a different row, and the assertions test something other than what the comments describe.

I'm replacing each 202 with bar.Width so the stride always matches the control being tested. This is probably the same width Pixels uses for its bitmap, which is worth confirming. I'm not adding a shared constant, because that would just move the assumption somewhere else. The other numbers stay as they are: the row offsets 2, 20 and 12, the column 30, and the expected 100 blue pixels with row[100] being blue. Those depend on the bar's value and layout, not on the stride.